The minigun and dash-attack code for the Iron Man suit does not fit the rest of the project. It adds to a nested class with an unclear name, while the rest of the suit logic now lives in the suit class `TIronMan`. It also refers to members, sounds, animation dictionaries and an armor-part type by names that the surrounding project no longer uses, so the script cannot build. I want this code to compile as part of the suit class, with spin-up, aiming, firing, sounds and the dash attack behaving exactly as they do now.

This file adds `CAAA0`, the minigun tick, and the dash attack states to a partial nested class inside `IronmanV`, and it declares its own block of fields at the top: `B7AAA`, `C7AA0`, `hj`, `hk`, `hl`, `hm`, `ho`, `hr`, `hs` and others. The minigun logic treats the gun as firing while `B7AAA` was set less than 200 ms ago. Each tick it adds 35 to the spin angle and re-attaches the base and barrel parts with the new pitch and spin. When idle it eases `ho` 10% toward -35 and stops re-attaching once within 1 degree. The dash drives the `throw_m_fb_left` and `crash_exit_roof` animations through states held in `C8AA0`.

The trouble is that every name here points at a class and members that the rest of the project no longer uses. The other partial of the same class now opens `Partial Public Class TIronMan`, and it dropped its own field block the same way. Two partials with different names are two different classes. If I leave this one as it is, `CAAA0` and the dash code cannot see `user`, `armor`, `jz` or the sound players, and the tick cannot call them. So I rename the nested class to `TIronMan` and make it Public to match. I also drop the local field declarations, because these fields probably belong to a shared declaration for the class now. I still need to confirm that every one of them, including `B8AAA`, `kk`, `kx` and `ky`, is declared exactly once somewhere in `TIronMan`, or the build will fail on duplicates or missing names.

The references also need the names the rest of the project uses. The armor part type becomes `TArmor.TArmorPart`, and the minigun check reads `armor.bHaveMinigunGun`. The busy flag `ds` becomes `ubIsModBusy`. The owner passed to the bullet native becomes `uselessHelmet`. The looping sound `co` becomes `jarvisRepairSucessAudio` and the wind-up sound `cn` becomes `jarvisLoopAudio`. The dictionaries `fm` and `fl` become `animDictFlyIdle` and `animDictAttackHand`. The start-up code sets up `animDictFlyIdle` as a `TAnimDict` over `melee@unarmed@streamed_variations`, and `throw_m_fb_left` is probably in that dictionary. I should still check that `animDictAttackHand` is set up with the dictionary holding `crash_exit_roof`. I could instead add alias members under the old short names, but that keeps two names for one thing and spreads the confusion. A plain rename is clearer and keeps behaviour the same.

There is one purely syntactic fix. The file imports `GTA.Math`. Inside a class nested in a `GTA.Script`, a bare `Math.Abs` or `Math.Min` can bind to that namespace instead of `System.Math`. Writing `System.Math.Abs` in the ease-back check and `System.Math.Min` in the melee stop radius removes that ambiguity without changing the numbers.

I am not changing any logic. The 200 ms firing window, the 50 ms per-shot gate scaled by `getTimeCoef`, the 300 ms hand-off from the wind-up sound to the loop, and the `hk`/`hl`/`hm` sequencing all stay as they are. The same goes for the anim thresholds 0.08, 0.091, 0.209, 0.749 and 0.85, and the melee radius of `hx * 4 / 25` capped at 4. Each muzzle keeps its own Try, so a part removed after the existence check only skips its own muzzle. Only the names those statements refer to change.

For testing, the first check is that the project builds with no duplicate or missing members in `TIronMan`. In game, I would check the following. Holding fire spins the barrels and spawns shots only from bases that still exist. Releasing fire eases the gun back to -35 and then stops re-attaching. Firing while `ubIsModBusy` is set starts the repair-success loop. The dash still plays the throw wind-up, stops within the melee radius, and ends the landing pose after 500 ms scaled by the time coefficient.